In the IL2CPP interop wrappers under ST.Stage.FrameworksAndDrivers (ReloadSceneTool, Saver, OpenSettingsButton, CheckPointButtonPool and others), the local that receives the native exception pointer is named intPtr. Right next to it are intPtr2 (the argument array or the return value) and sometimes intPtr3. Readers cannot tell at a glance which pointer carries the exception and which carries data, so it is easy to pass the wrong one to the exception check. Please make the exception out-parameter clearly identifiable in every wrapper, with no change in behaviour.

Right now ReloadSceneTool's constructor and its Reload method follow the usual wrapper pattern. They declare an uninitialised IntPtr named intPtr and pass it as the out argument to IL2CPP.il2cpp_runtime_invoke. Then they hand it to Il2CppException.RaiseExceptionIfNecessary. In the constructor, intPtr2 is the stackalloc'd argument array holding reloadSceneUseCase. In Reload, intPtr2 is the returned object that gets wrapped in a new UniTask. Two names that differ only by a trailing digit, doing unrelated jobs, invite a mix-up. Passing intPtr2 to RaiseExceptionIfNecessary, or wrapping intPtr in the UniTask, would still compile.

The fix is only a rename: I call the exception out-variable exc. I keep intPtr2 and intPtr3 as they are. The wider cleanup of also renaming those to something like args or result is tempting. But it would touch every call line more heavily, and the same data locals are spread across many generated-style wrappers. Keeping the change to one variable keeps it mechanical and easy to review. Because exc is short and clearly means "exception", the invoke/raise pairing reads correctly without further comments.

The same rename has to be applied everywhere this pattern appears. That includes Saver's constructor and SaveWithoutStageData, OpenSettingsButton's virtual-dispatch call, its constructor and _OnMainMenuButtonClicked_b__3_0, and CheckPointButtonPool's constructor and CreateInstance. Other wrappers, and probably the MoveNext bodies of nested state machines, still need a look so nothing keeps the old name inconsistently. I need to make sure every use of the old name inside a method is renamed: the declaration, the out argument and the raise call. In a method that also reuses intPtr for something else, a partial rename would either fail to compile or quietly change meaning.

Behaviour must not change. The argument order, the null argument arrays, and the unboxing or UniTask wrapping of the return stay as they are. A test only needs to confirm that a native exception thrown from a wrapped constructor and from a wrapped method still surfaces as a managed exception, and that Reload still returns the UniTask built from the native result.